The debug dump of scene objects is incomplete and messy. When no objects are assigned, it stops after the first root object instead of covering every root object in the scene. When a GameObject has a missing script, sorting its components can fail, and the "empty script" notice runs straight into the next line. The dump should cover all root objects and put each entry on its own line.

With objectsToOutput empty, the code walks all objects and calls BuildDebugString on the first one whose transform.parent is null, then breaks. So only one root hierarchy gets dumped, and the comment above even describes that behaviour. What I want instead is to keep going through the loop so every root object is appended to result. Since the statement sits at the end of that if block, continue does the job, though dropping the break altogether would work just as well. The comment has to be updated to say every root object is dumped.

Missing scripts come back from GetComponents as null entries. The Array.Sort comparer calls c1.name directly, so a null component probably throws before the later null check gets a chance to run. I'll have the comparer handle nulls first, ordering by whether each side is null, and only compare names when both are present. That puts nulls after real components. Because of that, the index i in the "empty script attached in position" message is the position after sorting, not the original slot. That message also has no trailing "\n", so I'll add one. A test should build a scene with several root objects and an object with a missing script. It should check that every root appears in the output, that the sort does not throw, and that the empty-script line ends with a newline.